The test AnalysisRoomAnalysesAWarehouseItemIntoTheLog is flaky. It sends the party on the beach exploration quest from a new game and assumes the quest has ended by the end of the run. That quest includes a battle that happens by chance, and on a slow or busy machine the quest is sometimes still running when the run stops. The later analysis-room steps then fail for reasons that have nothing to do with the analysis room. The setup should reliably reach a finished, saved quest, and it should fail clearly if it cannot.

Today the setup makes a single Run of 2500 frames: it starts a new game, opens the quest board, picks the beach exploration and departs, and only a comment claims the quest is over by then. Nothing checks that claim. Whether a battle is drawn is random, and timing depends on the machine, so sometimes the QuestClear return (SubForm 41), which saves the game, never happens inside the window. The CONTINUE script that follows then loads a save that does not match what the test assumes.

I'll give the run more room (3200 frames) and check the screen log for "> SubForm(41)\n". If it is missing, I redo the whole run, up to three attempts. Before each attempt I delete the Save directory, so a half-finished earlier attempt cannot leak into the next one. Simply making the run much longer would not fix the random battle and would slow every pass, so a bounded retry fits better. After the loop I assert the marker is present. That way a real regression fails at the setup step, where the cause is obvious, and not later in the analysis steps. Deleting the directory needs System.IO.